The InstallInfoGenerator code has misspelled identifiers spread across several classes. Examples include the public method `InsatllLocation` on `EssentialStudioKeys` and the `verionsInstalled` fields in the same file. Other files have `RepalceInstallInfoXMLFile`, `CurrentFrameworkWrirte`, `GACInsatll`/`GACUnInsatll` and the SQL CE path fields spelled "insatlled". These names make the code harder to search and read, and a doc comment even warns readers about them. The names should be spelled correctly throughout, and the public method's callers should follow. The tool's behaviour and its generated InstallInfo.xml must stay exactly as they are.

The file I'm editing contains two classes that each keep a private `verionsInstalled` string. In each, it holds the "Version" attribute that an XmlNodeReader reads from each child node. It is then compared with `version`, using equality in one method and `Contains` in another, to either pick the matching EssentialStudio node or create a new element. The keys class also exposes a public `InsatllLocation()`, which opens `SOFTWARE\Syncfusion\Essential Suite\InstalledVersions\Keys`. I'm renaming the fields to `versionsInstalled` and the method to `InstallLocation()`. Nothing else changes. The comparisons, the reader handling and the write into the last child all stay as they are.

A straight rename is the right fix here. Keeping the old method as an alias would only leave the typo in place, and the only caller I know of is in the program's main flow. That caller and the other misspellings are updated in the same pass. `keys.InsatllLocation()` becomes `InstallLocation()`. `RepalceInstallInfoXMLFile` and `CurrentFrameworkWrirte` are fixed along with their call sites, and `blnStaus` becomes `blnStatus`. `GACInsatll`/`GACUnInsatll` get fixed in the GAC class, and the three SQL CE fields in the SQL class lose their "insatlled" spelling. That also means deleting the doc comment that says XMLParse relies on those names. The references in XMLParse are in the same class and get updated with them, and a "finf" comment typo gets fixed too. Before finishing I still need to search the solution for any other references to the old names, for example reflection or external callers of the public method.

These are private fields and a renamed method, so nothing should change at runtime. One thing I'm leaving alone is that `versionsInstalled.Contains(version)` will still throw if the Version attribute is missing, exactly as it does today. The main check is that everything compiles. A useful regression test would run the generator against a fixed template and registry state, then confirm the generated InstallInfo.xml matches the output from before the rename byte for byte.